The coordinate-system configuration view model still calls the projected-coordinate-system warning through the old DorneBex.Mvvm notification API. The project now uses the Mvvm.Core notification helpers, so this call must move to Mvvm.Core, or the warning breaks.

When a user picks a coordinate system whose SelectedSystem is a ProjNet ProjectedCoordinateSystem, the handler shows an error dialog asking whether they chose the right system. It then returns Task.CompletedTask without updating SridConfig. The dialog is raised through DorneBex.Mvvm.Notification.UserNotification.ShowError with named arguments body and title. Other view models are already moving to Mvvm.Core.Notification, for example the trial activation and import code. So this call is one of the remaining uses of the old namespace.

I use the fully qualified Mvvm.Core.Notification.UserNotification rather than adding a using. That keeps the change to one spot and avoids a clash with any UserNotification still imported from DorneBex. The new ShowError names its parameters message and caption, so the named arguments have to be renamed too. The message text, the caption and the early return that skips the SRID assignment stay exactly as they are. A test should check that choosing a projected system shows the error and leaves SridConfig.Value unchanged.